When a client starts an online compare with CompareOnlineData, the caller only gets a transaction id back. No completion notification ever follows. The offline compare does raise CompareResponseReceived with the device tag, transaction id, comparison result and status. For an online compare, nothing tells the caller that the comparison finished or what differences it found, so callers cannot react to the result. Online compares should raise the same CompareResponseReceived notification on completion as offline ones do. The dbKey should be null, since there is no database key involved.

Today CompareOnlineData calls BeginCompareOnlineData with a null callback and null state. The comment there says plainly that this never raises a completion event. CompareOfflineData works differently. It passes OnComparisonCompleted and a CompareAsyncState holding UniqueDeviceTag, TransactionId and, presumably, the dbKey. OnComparisonCompleted reads those fields from the state before its try block. It then calls EndCompareOfflineData and raises the compare notification. So the online path is missing a callback and state, and the handler has no way to end an online call.

Rather than write a second completion handler, I want to reuse OnComparisonCompleted. It already reads the state unguarded and would throw on any other state type, so the online call must also pass a CompareAsyncState. Then the handler only needs to know which End method to call, because EndCompareOfflineData cannot finish an online async result. I'll add an IsOnline boolean to CompareAsyncState and branch on it when ending the call. I considered checking which Begin method produced the IAsyncResult, but nothing on the result says that. An explicit flag on the state we build ourselves is clearer. For the online case I set UniqueDeviceTag, TransactionId and IsOnline = true and leave dbKey unset. The notification then carries a null dbKey, which is right for an online compare. The comments on the state class and the handler need updating to mention both compare kinds.

A test should start an online compare after changing a device parameter. It should wait for the compare notification and check that it carries a null dbKey, the tag, and the returned transaction id. It should also check that the differences list the changed parameter and that the status is Successful. The existing test expected the cancel to wait for the comparison and then inspected the service transaction directly. With the notification it can assert on the event instead, and still expect CancelCompare on the finished comparison to fault with FAOperationCancelFailedFault.